The comment generator file sometimes misses messages or stays stale: once the app decides nothing has changed, it stops rewriting the file, even if a write failed or the file was replaced from outside. Every message should reliably appear in the file.

Right now AddCommentGen sets comGenChanged under the comGenList lock. The writer checks that flag, returns early when it is false, and clears it before it fills the XElement "log". So the flag is cleared before the file is actually written. If the write then fails, or the file is later deleted or overwritten by something else, nothing rewrites it until another comment arrives. The language box handler also has to set the flag by hand to force a rewrite.

I'd rather drop the dirty flag completely than move the clear to after a successful write. That way the output is rebuilt from the list of at most 100 items every time the writer runs, and a stale file gets rewritten on its own. The cost is some redundant writes, which is cheap at this size, and an empty list probably just gives an empty log. CommentGenLang_TextChanged then only needs to call SaveSettings when isLoaded. A test should check that every received message ends up in the comment generator XML and in the comment log.